Every caller of CollectionHelper.CreateNonNull that wraps the result of EvalContext.GetEvaluations has to spell out the element type, as in CreateNonNull<INominalFace>(…). If the type argument is left off, the call still compiles, but it quietly resolves to the params form. The whole collection then becomes a single item instead of its elements being filtered. This is a trap that looks like a harmless cleanup. Passing a typed collection without a type argument should give the non-null items of that collection. The sheet-metal evaluation accessors should then be tidied to that simpler form.

Today the sheet-metal evaluation accessors, such as GetBendAxisCollection, GetNoteCollection, GetFormsWithFlattenTypeOverride, GetGussetsWithFlattenTypeOverride and the various Faces and FaceGroup properties, all call CollectionHelper.CreateNonNull<X>(EvalContext.GetEvaluations(...)) or CollectionHelper.CreateNonNull<X>(Context.GetEvaluations(...)) with X written by hand. The comments around them state the intent: monikers that no longer resolve are dropped, and the result is never null. The explicit type argument is what makes that work. It forces the collection argument to be read as a sequence of X rather than as one value.

The cause lies in how C# picks an overload once the type argument is inferred. CollectionHelper has a params overload next to a sequence overload that forwards to ListHelper.CreateNonNull. Given an ICollection<X>, inference against the params form probably picks T as the collection type itself, which is an identity conversion. The sequence overload needs a reference conversion to IEnumerable<X>. Better-conversion rules are applied before the normal-versus-expanded tiebreak, so the params form wins. The caller gets back a one-element list holding the collection. This is exactly what the doc comment on the new method will warn about.

I could leave things alone and rely on everyone remembering the type argument. I could also rename the params method so it can never collide. Renaming touches every params caller in the project, which is a wider change than this needs, and the trap stays invisible to the next person. Instead I add an overload, CreateNonNull<T>(ICollection<T> items) where T : class. For a collection argument it is an identity match, like the params form, and it is applicable in its normal form, so the tiebreak now favours it. It simply casts to IEnumerable<T> and defers to ListHelper.CreateNonNull, so the filtering logic stays in one place. It returns IList<T>, which still satisfies every ICollection<T> return type at the call sites.

With the overload in place, I drop the redundant type arguments across the sheet-metal evaluation classes. That covers the bend, note, form, cross-break, bead and gusset accessors, plus the relief, tab and edge classes that expose Faces, Bends, Edges and FaceGroup1/2. One Faces getter keeps its explicit GetEvaluations<INominalFace> call, and that is harmless. A side benefit is that the element type is now checked by inference. If GetEvaluations ever yields a different element type than the accessor declares, for example on GetFormsWithFlattenTypeOverride or GetBeadsWithFlattenTypeOverride, the build should fail rather than cast silently. I still need to confirm that each GetEvaluations overload really returns ICollection<T>.

I have a few edge cases to check. A null collection is passed through the cast unchanged, so whether the result is an empty list depends on ListHelper.CreateNonNull handling null, and that still needs a look. An IList<T> or List<T> argument would still bind to the params form, because its identity match there beats the reference conversion to ICollection<T>. Arrays still bind to the params form in normal form, which already treats them as items. The class constraint should be fine for the interface element types used here. The T : class constraint may also need to line up with whatever constraint the other overloads carry.

A test should pin down that calling CreateNonNull on an ICollection<string> containing nulls, without a type argument, returns only the non-null strings, and never a single element that is the collection itself. It should also cover an empty collection and a null collection. A second check should confirm that an explicit-type-argument call and an inferred call give equal results.